Building the rows that show the type and the total crashes, or the labels lose their fonts, because the "RegularFont" and "BoldFont" resources hold per-platform values rather than plain strings. These labels should get the correct font for the current platform, as the phone sell page's cells do.

Today the type label and the total label read their FontFamily by casting FindResource("RegularFont") and FindResource("BoldFont") straight to string. If those resources are declared as OnPlatform<string>, that explicit cast from object cannot use OnPlatform's user-defined conversion to string, so it throws when the template is built. The fix is to cast to OnPlatform<string> and let the implicit conversion pick the current platform's value when it is assigned to FontFamily. This matches what the phone sell page's cells and article rows now do with the same font resources. Reading a platform-specific value by hand would scatter platform checks through the view code, so I won't do that.

The new cast assumes every font resource is an OnPlatform<string>. A resource left as a plain string would now fail the cast. I need to check the resource dictionaries that FindResource searches. I also need to check what happens when a key is missing, since converting a null OnPlatform probably throws too. A test should build this template on each platform and check that FontFamily equals that platform's configured font name. It should also check that the "{0:C}" total binding is unchanged.